The navigation menu setup adds the pressure menu item with a redundant double pair of parentheses, `_items.Add((pressureItem))`, in two places. It reads oddly and draws analyzer and style warnings. It should be written plainly, with no change to how the menu is built.

In both branches that build the menu, a `NavigationItem` for `MenuPressure` is created, given its child entries such as `MenuAdaptiveLearnData`, and then passed to `_items.Add` wrapped in an extra set of parentheses. In C# that inner pair is just a parenthesized expression around a single variable. It is not a tuple and does not change overload resolution, so it has no effect at all. It is a leftover quirk that makes a reader pause to wonder whether something clever is going on, and style tooling will probably flag it.

The fix is to drop the redundant parentheses at both call sites and touch nothing else. The order of items, the conditional adaptive-learn entry and the tools menu all stay exactly as they are. Because the compiled behaviour is identical, there is no new test to write. The existing navigation tests, if any, should still pass, and a quick search for other `Add((` occurrences is worth a look for consistency.